The UI check harness for the spread editor works, but several of its locals carry names that say nothing about what they hold. There is a suffixed spread item list and first-item id, a pixels-per-millimetre factor with a cryptic abbreviation, and a corner-probing helper whose name suggests lines rather than rotate zones. Anyone reading or extending these checks has to trace each value back to its source before they can trust a predicate like Cuttable or Movable. The names should describe their contents, and every check should behave exactly as it does today.

At the top of this block, the harness takes the items of the project's first spread into items31 and the id of the first item into id31. It also sets up the inspector, gallery, cover editor and custom-size window, and assigns the first item to framed. Later helpers lean on those two values. Cuttable, Movable and DropTarget each exclude the box whose id equals id31, and CutCells returns items31 as it is. The point-conversion helper computes popx as the displayed spread width divided by SpreadWidthMm, and it uses that one factor for both axes. The helper lineIn returns an optional string-and-point tuple. Its own comment says it probes 10 to 16 px outward from each corner of a box, looking for a rotate zone.

Nothing here is broken. The problem is readability. The suffix on items31 and id31 tells a reader nothing about the contents. popx hides the fact that it is a scale in pixels per millimetre. lineIn is actively misleading, because the helper looks for rotate zones near a box, not for lines. When a predicate such as Cuttable reads b.Id != id31, a reader has to scroll back to learn that this means "not the first item on the spread". That is the kind of friction that lets a wrong assumption slip into a new check.

So I am renaming only. items31 becomes items. id31 becomes firstId, which says exactly what it holds. popx becomes pxPerMm, matching the existing comment about pixels per millimetre. lineIn becomes RotateZoneNear, which describes what it searches for and where. I considered restructuring while I am in here. There are three identical BindingFlags locals (hidden, slideFlags, flags45), and a nearby conversion helper has its own local named px. I am leaving those as they are, because merging or altering them would mix behavioural risk into what should be a pure rename. Other check files get the same treatment in this pass: a screen variable that was called room, and a PSD byte builder whose short-named lists get descriptive names. The scope stays consistent: names only.

Every reference has to move with its declaration, and the compiler will flag any I miss. firstId and items are used by framed, Cuttable, Movable, DropTarget and CutCells. pxPerMm appears twice in the TranslatePoint call. lineIn is almost certainly called further down, where the rotate-zone checks run, and those call sites need the new name too. I need to search the whole file for each old identifier. I also need to confirm that none of the new names collide with an existing local or local function in the same enclosing method, and that items does not shadow anything that an inner lambda relies on. Since these are C# local functions and locals, any leftover reference shows up as a build error rather than a silent change.

Behaviour must be identical. The comparisons keep their exact forms: the reference comparison against the LayerAt hit, the WidthMm and HeightMm thresholds of 40, and DropTarget's WidthMm above 20. I am not touching the one-factor-for-both-axes assumption either. The comment already states that this assumption relies on the display keeping the spread's aspect ratio.

For verification, a clean build is the first gate. After that, running the harness should produce the same pass and fail results and the same screenshots as before. Whatever the harness reports for the cut, move, drop and rotate-zone checks should not shift, because the values feeding them are unchanged.